Going through the registration flow with required fields missing returns a generic error, so the caller cannot tell the user which fields to fill in. Registration should report missing data together with the names of the missing fields. Separately, a postal code shorter than four characters (after spaces are removed) makes address building crash. It should be sent as typed, without the inserted space.

In the registration method, the code collects the names of empty required fields into fieldNames. It then calls onSucces with GoRegisterResultEnum.Error and null, which throws that list away. The fix is to pass GoRegisterResultEnum.MissingData along with fieldNames so the caller can point to the exact fields. That enum value probably already exists. I should check that callers handle MissingData and read the list argument, since they may only expect null today.

When building the address, the code strips spaces from PostalCode and always calls Insert(4, " "). Insert throws when the string has fewer than four characters, and the existing comment even admits this. Rather than rejecting short codes here, I only insert the space when the length is at least 4 and otherwise send the code unchanged, then update the comment to match. Exactly four characters still gets a trailing space, as it does now. Tests should cover "1234ab", "1234 ab", a three-character code, and that missing fields produce MissingData with the right names.